When an entry is saved in the entry edit form, the stock and cost update written for each line is keyed by the line's warehouse value rather than by the line itself. Lines that share a warehouse probably can't be told apart, so stock records end up tied to the wrong line. Each line's update should be recorded against that line's own identifier.

In the save path, for each row the code computes a net price: the value of one column minus what `priceCalculator.GetDeductionAmount` returns. It also reads a cost. It then calls `priceCalculator.urd`, passing a warehouse string read from another column of the row as the first argument. Judging by how `urd` is used, that first argument is probably meant to identify the stock line. Passing the warehouse means that two lines with the same warehouse produce updates under the same key, and the update cannot be traced back to its line. The row's `lineId` is already in scope at this point, so the fix is to pass it in that position. I'll hold it in a clearly named local, `stockLineId`, so the intent of the argument is obvious.

I am not changing the signature of `urd` or its other arguments: code, posting date, reference id, category, and the net price and cost calculations stay as they are. I still need to check that `lineId` is assigned for every row that reaches this branch, including newly added lines, and that nothing downstream of `updateWriter` relies on a warehouse value in that slot. A test should save an entry with several lines that share a warehouse and confirm that each stock update carries its own line's id.